When inherited style attributes are restored onto an element, the "open", "close" and "separators" values are written into the element's own fields instead of the shared style context. All other attributes go to the style context. Fence and separator settings then never reach the style that later elements read, so inherited fence characters are lost. They should flow through the style context like the rest.

In this attribute switch, nearly every case writes the parsed value into context.Style: scriptminsize goes to MinSpacing, and the math-space lengths go to their properties. The "open", "close" and "separators" cases break that pattern. They assign OpenAttr, CloseAttr and SeparatorsAttr on the element itself, and a comment admits it. Anything that resolves fences from context.Style therefore probably sees nothing from this path, while the element carries values that may be wrong for it. The fix is to assign context.Style.Open, Close and Separators, casting to StringAttribute as before, and to rewrite the comment.

I still need to confirm that the style type has Open, Close and Separators properties of that type. I also need to check whether any code reads OpenAttr and friends expecting the values this switch used to write. If the cast yields null for a non-string value, the style property just becomes null. A test should set open, close and separators through this path, then assert that context.Style holds them and that the element's own fields stay unchanged.